The header-parsing routine and the result-table builders in the ExtData namespace carry throwaway local variables that add nothing. The header reader copies each parsed value into a temporary with an unclear name, such as es_v4_VctrLength, before assigning it to the real output. Four nearly identical loops that fill retResults store each converted value in a local first. This makes the code harder to read and review. I want these spots simplified so each value goes straight to its destination, with exactly the same results: the same header fields, the same record counts and the same result arrays.

After a successful read, the header routine casts moduleleng, modulelength2, rcount and recordcount to int into four locals, and then assigns those locals to SizeofHD, ByteSizeofHeader, LengthOfaData and SizeofData. The locals serve no purpose, and names like es_v4_NbDataByte hide what the values mean. The comment above the assignments already says what each output holds, so assigning directly lets that comment do its job. In the four result builders, each inner loop casts ls_results[i].Data[j] to double into val and then writes val into retResults[j, i]. Writing the cast expression straight into the array cell is the same operation with one less name.

The main care point is the casts. modulelength2 probably has a wider type than ByteSizeofHeader, so I keep its explicit (int) cast. For moduleleng, rcount and recordcount I drop the cast. That only compiles if their declared types already convert implicitly to the target fields, which they probably do, but I need to check those declarations before relying on it. If any of them is wider or unsigned, I keep its cast, so that no narrowing or sign behaviour changes. In the loops, the cast to double moves from the temporary to the array assignment, so the conversion itself stays the same. The array size, ls_results[0].Data.Count by ls_results.Count, and the loop bounds stay the same.

I could pull the four duplicated loops into one shared helper. That is a bigger structural change and goes beyond this cleanup, so I leave the loop structure as it is. Nothing outside this file should need to change, since no signatures or fields are touched. A test should read a sample file and check that SizeofHD, ByteSizeofHeader, LengthOfaData and SizeofData match what they are today. It should also check that the retResults matrices are identical element by element, including for files where "Mode" filters records.